This control's code is cluttered with explicit casts that add nothing. It casts `base.Items` to `System.Windows.Data.CollectionView` before calling `Refresh`, and it casts a content presenter to `Visual` before passing it to `FindVisualChild`. The casts make the code noisy and harder to read. I want these call sites written plainly, with behaviour exactly as it is now, matching the same tidy-up in neighbouring editor controls.

Each time the control removes a tag from `oTagsList` or reinitializes the grid, it refreshes the view with `((System.Windows.Data.CollectionView)base.Items).Refresh()`. When it focuses a cell, it finds the `TagPicker` or `PhiTextBox` inside the content presenter `cp` by passing `(Visual)cp` to `WPFHelpers.WPFHelper.FindVisualChild`. I think these casts are redundant. `Items` is probably an `ItemCollection`, and that type already exposes `Refresh`, so calling `Items.Refresh()` directly should do the same thing. Likewise, `cp` is a visual element already, so the `(Visual)` upcast does nothing. Both assumptions need a compile to confirm: `FindVisualChild`'s parameter type needs checking, and so does `Items` not being shadowed by some other member in this class.

I'll drop the casts rather than add helper wrappers. This follows the same cleanup in the sibling files, such as `TagsMap` lookups and the `Clone` call, so the style stays consistent. No logic changes. Which item gets removed, the `break`, and the focus handling for `colindex` 0 and 1 all stay the same. A test should check two things: removing a tag still refreshes the grid, and focusing column 0 or column 1 still finds the right child control.